The battle tables place the shipped monsters 0, 1 and 2 in every encounter group: the first map's group, the second map's group, the event battle 152 and the default rows. Some battle rules probably single out those low monster numbers, so ordinary battles may hit special cases meant for particular monsters. The shipped monsters should be ones that no battle rule names, so that the first maps, the fighter's event battle and the monster book act as plain, rule-free encounters.

Today `mon_grp_tbl_make` fills all 200 group rows with monster 0. Rows 150 to 199 are set to a fixed order of [0, -1, -1, -1]. Row 0 mixes monsters 0 and 1 with a size of 1 to 2, row 1 is monster 2 alone, and fixed row 152, the event battle, is [0, 1]. I want to move these to monsters 31, 32 and 33, numbers that I expect no battle rule names, so the groups run through the general code paths. I could instead add guards in the rules that single out low numbers, but that would change battle behaviour for everything. Changing which monsters the data ships is local and leaves the rules alone. The min, max and limit columns (1, 3, -1, -1 by default; 1, 2 and 1, 1 for rows 0 and 1) stay as they are.

`monster_skill_tbl` is looked up by monster_dat_tbl's skill-table number minus 1, not by monster number. So row 0 keeps skill 187, and only its comment now names monster 32. I still need to check that monster 32's data points at skill row 0, and that monsters 31 to 33 have usable data, names and HP in monster_dat_tbl. The battle test expects HP 30 for both enemies and skill 187 on the second.

Tests that name the old monsters need to follow. The monster book test should expect 31 and 32 to be listed as new. Doc comments in the command-window and battle-job tests need updating. The new first enemy may fall to a single blow, so the `Hurt` helper can no longer rely on the hero taking damage just by winning. It should guard turn by turn until the hero's HP drops below its maximum, and only then win. Tests should pin the met monsters, the event battle's two enemies with skill 187 on the second, and that the hero actually gets hurt.